The result models say that stamp and date-fill page numbers are zero-based, but the writer and the rest of the pipeline treat pages as one-based. Anyone who follows the comments will place marks on the wrong page. The comments should state the real convention. The stamp-kind and flag-severity enums should also stop living in this results file. Stamp kinds need to cover text-only marks, and severities need to be shared with the review code.

Today this file declares StampKind, with SignatureImage, Stamp and Initials, and FlagSeverity, with Note, Warning and Critical, next to the result records. It also documents Stamp.Page and DateFill.Page as zero-based. The writer picks a page with doc.Pages[group.Key - 1], and that only works if Page is one-based, so the comments are simply wrong. The writer also branches on StampKind.Text when it draws a text line or fills a form field. The Stamp summary already promises "a text line when no picture is used", but the enum declared here has no such member. The review tests use FlagSeverity.Warning and FlagSeverity.Critical directly and import both the core and review namespaces.

I plan to take both enums out of this file instead of patching them in place. They are shared vocabulary between analysis, review and writing, not result types, and the stamp kind has to grow a text member. I still need to confirm that each enum is declared exactly once elsewhere, in a namespace every caller already imports, so nothing breaks or clashes. Then I fix the two page comments to say one-based. I should check that no remaining caller still passes zero-based pages, because page 1 must land on the first page and not fall off the end. Tests should sign a multi-page document and assert which page each mark lands on. They should also cover a text stamp filling a form field.